The private backing fields behind the logger's three static events have names that no longer match the events they serve. LineWritten is stored in m_lineProgressCompleteEvent. Completed is stored in m_blockProgressCompleteEvent. ProgressChanged is stored in m_percentageProgressCompleteEvent. Each name suggests a "progress complete" notion that does not exist, which makes it easy to read the wrong field or raise the wrong event when editing the raise methods. I want each backing field named after its public event. Nothing public should change: event names, signatures, argument types and raising behaviour all stay exactly as they are.

The logger exposes three static events: LineWritten, Completed and ProgressChanged. Each has explicit add and remove accessors. These accessors update a private static delegate field with a compare-and-exchange loop on System.Threading.Interlocked.CompareExchange, retrying until the field still holds the list the pass started from. Each raise method follows the same pattern. The WriteLine overloads, the completion raiser, and the ReportPercentage overloads plus the count-based ones that widen to double or use Convert.ToInt32 all copy the field into a local once, check it for null, and invoke it.

The trouble is only in naming. The field behind LineWritten is m_lineProgressCompleteEvent, the one behind Completed is m_blockProgressCompleteEvent, and the one behind ProgressChanged is m_percentageProgressCompleteEvent. Every name carries "ProgressComplete", so two of the three suggest a completion event that they are not. The payload types do keep each field distinct: ProgressChangedArgs, ProgressCompleteArgs and PercentageProgressArgs. But a reader skimming a raise method has to reconcile a field name with an event name that says something else. That is where mistakes creep in, such as copying the percentage field into a completion raiser because the names look alike.

I'll rename each field to match its event: m_lineWrittenEvent, m_completedEvent and m_progressChangedEvent. I considered dropping the hand-written accessors and using field-like events, which the compiler backs with a similar lock-free loop. That would shrink the file, but it changes more than the task asks. It would also lose the comments that explain the retry. I also considered renaming the public events to fit the fields. That breaks every subscriber and moves in the wrong direction, since the public names are the accurate ones. A pure rename of private members keeps the public surface byte-for-byte the same.

The rename has to be complete inside each accessor. The initial read and the ref argument to CompareExchange must name the same field. If one were missed, the class would not compile, since the old field name would no longer exist. The raise methods likewise must each read the field of their own event. WriteLine reads the line field, the completion raiser reads the completed field, and all four percentage reporters read the progress field. The local variable names (handle, handler, assumed, progressComplete) can stay as they are. The comments describe behaviour rather than field names, so they need no edits.

Because the fields are private, nothing outside this class should reference them, so no other file should need to change. Anything that reaches them by reflection by name would break, though. That probably does not exist, but a quick search of the project for the old names is worthwhile before finishing.

A test should show that the wiring is unchanged. Subscribe a handler to each of the three events. Call WriteLine, the completion raiser, and ReportPercentage, and assert that each call reaches only its own handler with the expected args. Check the cancelled-token overloads raise nothing. Then unsubscribe each handler and confirm that the next call raises nothing, which exercises the remove path against the renamed field.